In the startup tests, every check that a login failure shows the right alert repeats the same two steps. It waits for the alert dialog to become active, then compares the message text against the default message loaded from the alert's JSON asset. This is duplicated across the wrong-credentials, missing-local-content and connection-error tests. It is noisy and easy to get subtly wrong. I'd like each test to state in one readable step which alert it expects.

Right now the test class has a small `Alert(name)` helper that only loads the `UI_Dialog.AlertMessageData` asset from "Alerts/" + name + ".json" and returns its `DefaultMessage`. Each call site still has to wait with `Until(() => Active("AlertDialog"))` itself, then write `Assert.Equal(Alert(...), Text("AlertMessage"))`. That pair appears four times: wrong credentials twice, "NoContentInLocal" and "ConnectionError". The wait and the assertion always belong together. If a future test forgets the wait, it could read the message before the dialog is up and become flaky.

I'll replace the lookup helper with a void `ShowsAlert(name)` that does both steps: wait for the dialog, then assert the loaded default message equals the displayed text. I considered keeping `Alert` and adding a second helper beside it. But `Alert` has no other callers once the assertions move, so folding it in keeps one obvious entry point. Follow-up assertions like `Active("LoginForm")` or the empty users check stay at the call sites, because they vary per test. The expected text still comes from the asset, not a literal, so the tests keep tracking the real message files. Test behaviour should be identical: the same waits and the same equality checks, just expressed once.